The color-capture and color-update code in the FadeEverything behaviour is hard to read and maintain. Its locals are called color, color2 … color16, num, num2 … num4, list and list2. Those names say nothing about whether a value is the initial or final color, which collection a loop index walks, or what the summed count means. Anyone changing the fade logic has to trace each variable to understand it, and that invites index mix-ups between the parallel initial and final color lists. Please give these locals meaningful names so the intent is plain. Runtime behaviour must stay exactly the same.

The setup method walks eight component collections in a fixed order: tk2d sprites, SpriteRenderers, MeshFilters, TextMesh, TextMeshPro, TextMeshProUGUI, Text and Image. For each component it reads the current color twice. One copy gets its alpha from GetFinalAlpha and goes into _finalColors. The other gets GetInitialAlpha and goes into _initialColors. When ShouldResetBaseColors is false, it sums the component counts and trims both lists back to that total, keeping the first captured entries. UpdateColors then walks the same collections in the same order with a running index, lerps between the two lists and applies the result through RestrictColorChange, except for Text and Image, which set the CanvasRenderer color directly.

The trouble is purely readability. The locals have mechanical names. color through color16 alternate between final and initial values. Loop counters fall back to num, num2 and so on once the single letters run out. num3 in setup is the total component count. num in UpdateColors is the shared position into both color lists. list and list2 are the mesh's existing colors and the replacement colors. None of this is wrong, but the parallel-list design depends on final and initial entries staying in step, and names like color13 and color14 hide which is which.

I'll rename and nothing more. In every capture loop the pair becomes finalColor and initialColor. Each lives in its own loop body, so reusing the same names across loops is legal C# scoping and makes the eight blocks read identically. num3 becomes componentCount. The running num in UpdateColors becomes colorIndex. list and list2 become meshColors and newColors. I'll leave the single-letter loop counters i through n alone, since they are conventional. The counters that spilled into num-style names become textIndex, imageIndex and textMeshProUGUIIndex.

I could fold the eight near-identical loops into a helper or a common abstraction, and the repetition invites it. I'm holding off. The collections have unrelated types with no common color interface. The mesh path reads vertex colors and quantizes to Color32. The UI path uses CanvasRenderer. A helper would need delegates or per-type branches, which would change allocation and call patterns in a per-frame method. A pure rename keeps the change trivially reviewable.

I also keep the existing quirks as they are, so behaviour doesn't drift. In UpdateColors, mesh.GetColors runs before the mesh null check. The inner loop indexes the existing color list by vertex count. Per the existing comments, only colors[0] of each mesh is captured in setup, and Text and Image ignore _onlyControlAlpha. The order of the collections, the trim arithmetic and the RemoveRange arguments stay identical. I need to make sure each renamed reference is replaced consistently: in particular, every _initialColors[num] and _finalColors[num] pair in UpdateColors must become colorIndex, and the inner mesh loop counter l must not collide with anything.

No other file should need to change, since only method-local names move. Fields, method signatures and serialized data stay untouched. Verification is behavioural equivalence. A test should configure a fade over a mix of component types, step UpdateColors at several lerp values, and check that each component receives the same color as before. That includes the relative-fade path where ShouldResetBaseColors is false, to confirm the list trimming still keeps the first componentCount entries of each list. A clean compile with no shadowing errors is the other check.